When the current movie is not a Timeline, two entry points in the editing UI crash with a null reference instead of falling into their existing "no scene" handling. They should treat a missing timeline the same way as an empty one, quietly taking the no-scene path.

In both places, the code casts `EditingViewSolution.Current.Movie` to `Timeline` with `as`, so `timeline` can be null. It then calls `timeline.GetFirstNonEmptyVideoTrackIndex()` right away. Only after that does it check `timeline == null || timeline.Duration <= 0 || layerIndex == (int)ThemeLayerType.NoScene`. The null check comes too late, so a non-Timeline movie throws before the guard can run.

The smallest fix is to compute `layerIndex` conditionally. When `timeline` is null, it gets `(int)ThemeLayerType.NoScene`. The existing guard is untouched and still routes the null case through `timeline == null`. I could move the guard above the call, but it also depends on `layerIndex`, so the guard would have to be split. The conditional keeps each method's structure as it is. Both methods use the same pattern, so both need the fix. Other callers of `GetFirstNonEmptyVideoTrackIndex` in the project probably need a look for the same ordering problem. A test should set Movie to null, or to a non-Timeline, and check that each method takes the no-scene branch without throwing.